When a player picks an existing save and chooses Overwrite, the dialog shows the save's name. But confirming without typing does not write to that save; it uses whatever name the field held before. Confirming without typing should overwrite the chosen save under its own name.

In the override-save branch of GlobalConfirmationPanel, I show the input field and put fileInfo.Name into primaryInputField.textComponent.text and the placeholder. Neither sets the field's actual value. So primaryInputField.text keeps whatever ResetButtons left there, and a Confirm with no typing saves under that value instead of the selected file. The display and the value disagree, and the player sees one name while the save goes to another. The fix is to assign primaryInputField.text = fileInfo.Name directly, which probably also refreshes the text component through the InputField. I keep the placeholder assignment so the name is still visible if the player clears the field.

I should check whether the confirm handler reads primaryInputField.text. That seems likely, since the old comment says that value is what gets used. The flow test currently types "set SaveName Second" before confirming, which hides the bug. I'll drop that step so the test overwrites without typing. It should then assert that the folder still holds exactly Colony and Second, with no stray extra file.